In the wall-probing loop that casts a ray in each of eight 45° directions, the raycast origin and direction get copied into pointless local aliases before use. Tidy this so the raycast reads its inputs directly, with detection behaviour exactly the same.

Right now each of the eight iterations builds rayDir from a yaw rotation of Vector3.forward. It then copies origin and rayDir into rOG and rDir, and those copies go straight into Physics.Raycast without being changed in between. They add nothing. They also suggest that the origin or direction was meant to be nudged, say offset or normalized, which makes the next reader wonder what went missing. I'll drop the declaration and pass origin and rayDir to Physics.Raycast directly.

Both are Vector3 value types that stay unchanged between the copy and the call, so the results match. The distance stays radius + 0.4f * k + UkDashDuration, and the mask stays LayerIndex.world.mask with triggers ignored. The filter on hit.normal.y and the hit.distance < nearest check also stay the same. Nothing else should depend on rOG or rDir, since they are declared inside the loop body. A quick check that the same walls are still detected from one position is enough.